The BTGUI test class has grown beyond its purpose. Besides the project-validity checks, it drives the editor form through hard-coded control names and combo-box indices, saves and reopens the project, and also tests the GUI XML reader directly. That reader is probably already covered in the TiIntMM tests, and the form-driving test breaks whenever the form's layout or list order changes. I want this class reduced to the project-validity theory, with no dependency on the data access layer, so that it stays focused and reliable. The same clean-up of surplus tests and test-only helpers happens in the neighbouring test projects.

The class has three kinds of test today. The first is a long fact, EditIsReportedSavedAndReadOnReopen. It selects the first tree node, clicks buttonAddItem, types a name, and sets comboBoxType to index 3 and comboBoxSeq to index 1. It expects exactly four ProjectModified events. It then saves, calls UnInit, reopens the project, checks the node text and asks GenericConfXMLReader.IsIRSequenceUsed whether sequence "1" is used. The second is a theory, IsIRSequenceUsedReadsTheGivenFile, which writes a small gui.xml and checks sequence ids "3" and "4". The third is the IsProjectValid theory, and that is the one I want to keep.

The form-driving test depends on control names, on what each combo index means, and on an exact event count. Any change to the form breaks it. It also checks several things at once: event reporting, validation, persistence and reading. The reader theory duplicates IsIRSequenceUsed_TellsWhetherAnItemIsBoundToTheSequence in the TiIntMM tests, which stays. I could rewrite the long test to be less brittle, but that would still tie this class to the data access layer. Dropping both tests is simpler.

Once both tests are gone, the Find<T> helper and the using for calravia.btgui.DataAccessLayer have no other callers here, as far as I can tell, so they can go too. I still need to confirm that Open and the remaining theory don't use Find<T>. The same pruning applies elsewhere. In the TiIntMM tests, the missing-IR-sequence wizard test goes, and in the plugin tests the DiffAddress confirm test goes. One assertion switches from the internal GetButton helper to Buttons.Find, so GetButton and the unused IsMandatory property can be removed from the context model. What has to remain pinned down here is that IsProjectValid returns the expected result for each item type and sequence, with exactly one error when the project is invalid and none when it is valid.